The base-info library database is found through the LibraryDb setting, taken as it stands. A relative value therefore depends on the current working directory. Launched from a shortcut or another folder, the program uses or creates a library elsewhere. The library should always sit beside the program.

Right now DbDalInfo.DbPath is initialised straight from ConfigurationManager.AppSettings["LibraryDb"]. The value is probably something like a bare "Library.db", so SQLite resolves it against whatever the current directory happens to be. The fix is to resolve the configured value against the application's base directory when the static field is first set. I do it at that point rather than at each place a connection string is built, because those call sites may be scattered. Later assignments, such as opening another library or tests setting DbPath to a temp file, keep their explicit paths untouched. I'll use FileHelper.MapPath from RaldaZa.Framework.Helper. I still need to check that it leaves absolute paths alone and combines relative ones with AppDomain.CurrentDomain.BaseDirectory.

A test should re-run the type initializer and assert that DbPath equals BaseDirectory combined with "Library.db". It should then delete that file, construct DBInfoBll, and confirm the database is recreated at exactly that spot. This means the test config needs LibraryDb set to "Library.db".